The ending-level runner has two problems. First, holding or re-pressing jump keeps launching the runner while it is airborne, so it can climb far too high. It should only jump from the ground. Second, the ending scene throws at startup unless a "_AudioManager" object and a "_AudioManager_TheEnd" object both exist. A level with only its own audio manager should start cleanly and run.

In RunnerController_TheEnd's setup, the guard checks that "_AudioManager" exists, but the component is then read from "_AudioManager_TheEnd". A level that has only "_AudioManager" passes the guard, and the lookup then throws. I'll make the guard test the same object it reads from, so a missing "_AudioManager_TheEnd" just leaves audioManager unset. That is simpler than reading from whichever name is present. I still need to check that the other uses of audioManager tolerate it being null. The test builds the runner with only "_AudioManager" and expects the "run" animation to play after one frame.

Jump() currently fires whenever positive_y is set, with no ground check. Repeated presses therefore keep adding upward velocity, and the half-velocity boost described in the comment compounds it. Requiring character.isGrounded as well stops mid-air launches. The test pins this down in two ways. It places the runner at height 5 and presses jump after one frame, expecting velocity.y below zero. It then presses forty times, five frames apart, and expects the highest y to stay between 4 and 8. The upper bound is the real check against stacking jumps. The title of that test also speaks of "once more in the air", so a double jump may be intended. The grounded check alone would not allow one, so I need to look at whether anything else handles it.